The shared enum types the Falcon custom-control view models depend on have had many members renamed. For example, E_SerialBaudRates.B115200 is now BR115200, E_AntennaOrientation.FORE_AFT is now ForeAft, E_Constellation.Gal is now Galileo, and several NONE/UNKNOWN defaults have new names. The view models' name-to-enum lookups still use the old member names, so the plugin no longer builds. The lookups need to follow the new names. Each shown name must still map back to the same setting, and unrecognised text must still fall to a sensible default, so saved and selected options keep working.

This part of the view-model code holds small reverse lookups. Each one takes a shown string, compares it against the ToName() text of enum members in turn, and returns the first member whose text matches. If nothing matches, it returns a fixed fallback. GetSerialBaudRates falls back to the 19200 rate. GetAntennaOrientationEnum returns the non-fore/aft orientation for anything that is not fore/aft. The ADP orientation, flow type, flow mode and SBAS lookups each end on a "nothing / unknown" member. The constellation lookup checks Galileo first, then GLONASS and the others.

The need comes from outside this file. The enum members in Fentenor.Enums have been renamed, and the lookups reference members that no longer exist: E_FlowType.NONE, E_FlowMode.FC_NONE, E_SerialBaudRates.B115200/B38400/B57600/B9600/B19200, E_AntennaOrientation.FORE_AFT and STARBOARD_PORT, E_ADPOrientation.VERTICAL and UNKNOWN, E_SBASSystem.NONE and E_Constellation.Gal. The rename is not uniform. In E_SerialBaudRates, B28800 and B14400 keep their names while the other rates gain a BR prefix. E_ADPOrientation.HORIZONTAL is untouched while VERTICAL becomes Vertical. So I have to go member by member rather than apply a pattern. The sibling files of CustomViewModelBase are being brought onto the same enum names, and the class is becoming partial there. This file is probably another part of that class, so it needs to compile against the same names.

I am keeping the existing if-chain shape rather than rewriting the lookups into a generic loop over Enum.GetValues. A generic loop would be tidier, but it would change the order of matching and the fallback behaviour in subtle ways. The point here is purely to track the renames. The smallest and least risky edit is to swap each old member for its new counterpart in both the comparison and the return, and to leave the order and the fallbacks intact.

The fallbacks need the most care. Where the old default was a NONE or UNKNOWN member, I map it to whatever now carries that meaning. For E_FlowType, E_FlowMode and E_ADPOrientation that is None. For E_SBASSystem it appears to be Unknown. Whether Unknown there means the same as the old NONE still needs a look at the enum definition. STARBOARD_PORT maps to Lateral, which I take to be the same side-to-side orientation. The lookups also rely on ToName producing distinct text for each member. If ToName derives its text from the member name rather than from an attribute or resource, the shown strings themselves change. Stored configuration holding the old text would then fall through to the defaults. That is worth checking before assuming the behaviour is unchanged.

Beyond this file, the other partial parts of CustomViewModelBase and the screen-info lookups need the same treatment. Any XAML, converters or settings code that names these members probably does too. Any place that switches on the old members also needs review. The build will surface most of these, but string-based references will not show up as build errors.

A test should pin down the round trip. For every member of each enum involved, passing its ToName() text to the matching lookup should return that same member. That covers the renamed baud rates alongside the unchanged B28800 and B14400. The test should also assert that the ToName texts within each enum are distinct. Finally, it should check that an empty or unrecognised string yields BR19200, Lateral, None, Unknown and the other expected defaults.